The image viewer form assigns its loaded bitmap to the display PictureBox in several places, and each assignment carries an explicit cast to System.Drawing.Image that does nothing. The repeated noise makes these display paths harder to read and distracts from the real logic around them. I want those assignments tidied so they read plainly, with no change to what is displayed or when. This belongs to a wider cleanup of redundant code across the project.

In the viewer, each path that loads a picture checks whether bmp is non-null and then sets pbDisplay.Image to it. This happens after resizePicbox in the first path, and in each primary and fallback branch of the later navigation code. Every one of these assignments casts bmp to System.Drawing.Image first. PictureBox.Image is typed as Image, and bmp is probably declared as a Bitmap, which derives from Image. So the conversion is an implicit reference upcast. The cast changes neither the object assigned nor the overload chosen; it only adds clutter. The same kind of tidying is going on elsewhere in the project: redundant ToString calls on strings, a ternary that returns true or false, a cast on a value that is already typed, and single-use temporaries.

I drop the cast at every such assignment and do not change anything else. I keep the null checks, the fallback loads, the resizePicbox call that runs before the assignment, and the existing comments. The one thing to confirm is how bmp is declared at each site. If it is Bitmap or Image, removing the cast is purely cosmetic. If it is somehow object, the code would stop compiling, so a clean build settles the question. Behaviour should be identical. A useful check is that the project still compiles and that stepping through images, including the fallback branches, shows the same picture as before.